The system prerequisite checker reports several things incorrectly or fragilely. When a requisite asks for an internet connection, that check is never run or reported. Probes that hit a web address leave their responses open. A registry path lookup crashes on keys that have no default value. A registry handle is left open after a successful Office check. Novell is not reported as installed even when its ProgID is registered. The Outlook bitness lookup can return nothing on 64-bit systems. Redemption registration failures are swallowed silently. The checker should report accurately and log its failures.

In the prerequisite run, each requested requisite is checked and recorded through DTData. Novell is handled this way, and so are file-system access and others. InternetConnection, though, has no branch, so a requisite that sets it never gets a row. _Net() already does the probe and returns a bool. I add a branch that calls it and records "Internet Connection". Both _Net and the Google Apps probe call GetResponse and then drop the WebResponse. An unclosed response holds a connection, so I close it right after the call succeeds. A using block would also work. Close keeps the existing style.

The path lookup opens a subkey and calls GetValue(string.Empty).ToString() whenever the key is non-null. A key with no default value throws there, and the surrounding catch probably hides a real "not found". I also guard on the value being non-null. In checkMsOffice, hkey is opened but never released. I call RegCloseKey when Retval is true, which I take to mean the open succeeded. Whether every path that opens the key also sets Retval still needs a look, so no handle leaks on the other path.

For Novell, the branch where the ProgID lookup succeeds never sets _Novell. I add an else that sets it true. In GetOutlookBitFormat the 64-bit path carries in whatever value strOutlookVersion started with. I reset it to null after the 32-bit early return, and fall back to "x86" at the end when no registry value was found. Callers then always get a usable answer. The empty catch in RegisterRedemption gets a logger.LogError call so failures become visible. The same logging push shows up in other files too.

Tests should cover these cases. A requisite with InternetConnection set should produce an "Internet Connection" entry. A registry key with no default value should give no crash and no path. GetOutlookBitFormat should return "x86" when the Office 14.0 Outlook key is missing on a 64-bit process. A registered ProgID should report Novell installed.